The OCR number reader still carries an unused static import of FhdResultScreenParser. It also builds debug image filenames by interpolating a constant -1 as a placeholder. This clutters the code and trips analyzer warnings. The file should be tidied without changing any runtime behaviour, including the names of the saved debug images.

Nothing in this OCR file appears to use the `using static` import of FhdResultScreenParser. It probably dates from when the reader referenced parser constants, and it ties the Ocr namespace to the result-screen parser for no reason. The debug filenames are built as `debug_number_{-1}_...`, which interpolates a literal constant. That form is odd and reads as if a variable was meant to go there. Writing `-1` directly in the string produces exactly the same filename, `debug_number_-1_<ticks>.bmp`, so the debug and exception paths behave as before.

I'm leaving the logic alone. The exception handler still saves the image unconditionally and rethrows. The debug save stays gated on SaveDebugImagesNumbers, and an unreadable character still makes the whole value -1. The same cleanup pass touches other files: unused usings, a redundant local before `if (!ReadPosition...)`, and the `System.Drawing.Color` qualification. Those are separate edits. I still need to confirm the build compiles without the static import. A test, if any, should only check that the saved filename format is unchanged.